The in-game state on the Unity client no longer builds against the shared common code. The operation codes, event data types and item types were consolidated and renamed there, but this state still uses the old operation-code class, the old event type names (including the misspelled "CreatewInteractor") and the old "e"-prefixed item kinds. The client should build again and behave as before. It should register and unregister the same eight world operations, route replication, scene-object and interactor events to the same handlers, and create and query items for players and bullets exactly as it does now.

Right now the game state imports MMO.Common.Operations and MMO.Client.Unity.Operations, plus an alias that maps OperationCode to the OperationCode class in the common operations namespace. OnActivate registers eight client operation objects by their bare class names. OnDeactivate unregisters them through OperationCode constants such as EnterToWorldCode, SetLookToPoint and CheatsDetected. The event factory switches on EDataType.ReplicationEvent, ObjectEvent and CreatewInteractor. The subscribe handler switches on EItemType.ePlayer and eBullet, and it compares the raw m_itemType byte against ePlayer before fetching properties.

The common side now has one byte-backed EType enum for operation codes. Its members are named after the operations: EnterToWorld, Move, LookToPoint, TryAttack, CreateExplosion, GetProperties, TryPickUp, Cl2Sv_CheatsDetected. EDataType now spells SceneObjectReplication, SceneObjectEvent and CreateInteractor. Other client operations already call RequestOperation with EType.GetProperties and EType.EnterToWorld. The item kinds are probably now Avatar and Bullet, which I still need to confirm in the EItemType definition. None of the old names exist any more, so this file is the one holding up the build.

The OperationCode alias points at something that is gone, so I drop it. OnDeactivate then uses the EType members directly. Each has to be the code the matching operation reports, because UnRegister is keyed by code. The value that needs care is LookToPoint, which used to be SetLookToPoint, and the cheat code, which used to be CheatsDetected and is now Cl2Sv_CheatsDetected. If any pair differs, the operation stays registered after deactivation. On the next activation it will probably either collide or double-fire.

Registration has an ambiguity problem. With both operation namespaces imported, a bare EnterToWorld or Move may resolve to more than one type, probably because the common namespace now holds request/response types with the same names. I could add a using alias per class, but that means eight aliases that drift whenever an operation is added. Dropping the common import isn't possible because EType lives there. Prefixing with Operations. is the better choice. From inside MMO.Client.Unity.GameStates that prefix resolves to MMO.Client.Unity.Operations, so it picks the client classes unambiguously and keeps the registration list readable.

For the event factory and the item switch, the handlers and constructors stay exactly as they are. Only the case labels change, and ForeignItem and Bullet are still built with the same arguments. The byte comparison has to follow the rename: the numeric value of EItemType.Avatar must equal what the server sends for a player, or players would silently stop fetching properties while bullets were unaffected. EType and EDataType use implicit ordinals, so client and server have to be built from the same common code. Reordering those enums would break wire compatibility without any compile error. Other callers across the client that still use OP_-prefixed codes, old EDataType names, ePlayer/eBullet or EOpRet.Continue will need the same treatment. I'll search for them rather than assume this is the last one.

A test should check that after OnActivate followed by OnDeactivate, the operation manager holds none of the eight operations, and that a second activation registers cleanly. It should pin that the factory returns the SceneObjectReplication, SceneObjectEvent and CreateInteractor handlers for those types. A subscribe with the Avatar type should create a ForeignItem and issue GetProperties, and a subscribe with the Bullet type should create a Bullet and send no property request.